Writers held back by the stream's throttling are not reliably released. When several writers wait because buffered data is over the data-usage threshold, draining the stream lets only one of them go, and the others stay stuck. A writer waiting for room in the backing store, or held by the data-usage threshold, does not return when the stream is terminated or disposed, so shutdown can hang a producer thread. Every held writer should resume once the reader drains. Termination should end any held writer with a TerminatedDataStreamException, the same way it ends a blocked reader.

Today a writer blocked by the data-usage threshold loops on `while (_writeBlocked)` and calls `_unblockWrite.WaitOne()`, and `_unblockWrite` is an AutoResetEvent. The comment says DecreaseBufferSize releases the writers. An auto-reset event lets exactly one waiter through per Set, though. With two or more writers waiting, one wakes, the event resets, and the rest sit there even though `_writeBlocked` is now false and nothing will set the event again until the next drain. The spill path has a similar wait: while `_backingStoreSize > _backingStoreUsageThreshold` it sets `_backingStoreBlocked`, drops `_sync`, and waits on `_backingStoreRead`. Neither loop looks at the stream state after waking, so a writer that gets woken by termination just goes round again. If nothing wakes it, it hangs.

For the fan-out I am making `_unblockWrite` a ManualResetEvent. Once the writers are unblocked, they all need to see it, and the while loop re-checks `_writeBlocked` anyway, so a wake that comes too early costs one more wait and nothing else. I could instead loop Set calls per waiter or move to Monitor.PulseAll. That means counting waiters, or reworking the locking around `_sync`, which is a lot more than swapping the event type. The catch is that a manual event stays signalled. Whatever sets `_writeBlocked` back to true has to Reset `_unblockWrite` at the same time, or later writers would spin. I still need to check that path and add the Reset if it is missing.

For termination, both loops check `_state` against `State.Terminated` right after waking. If `_transferError` is set, they throw a TerminatedDataStreamException that wraps it, and a plain one otherwise, the same as a blocked reader. In the backing-store loop the check goes after `Monitor.Enter(_sync)` and after `_backingStoreBlocked` is cleared, so the flag isn't left set while the exception unwinds. The throw happens while `_sync` is held. I need to confirm that the enclosing code releases it on the way out. Terminate itself also has to signal `_unblockWrite` and `_backingStoreRead` so the waiters wake up at all. I'll look at Terminate and Dispose and add those Sets if they aren't there. The summary comment on the signalling method that wakes readers says "one signal is enough". That is only true for readers now, so the wording needs to say so.

Edge cases: termination can race a drain. A writer may wake because the reader made room and then find the stream terminated, and throwing is the right result there. With several writers released together, they can push the buffer well past the threshold before the flag is raised again. That is acceptable, because the threshold is a soft limit.

For tests, the helper that starts a read on a background thread is really general, so I'm renaming it StartBlockedCall and updating its assertion message. The existing threshold test gets two blocked writers. After the reader drains the first 110 words, both must finish, and the remaining 20 words come back in some order, so the check sorts them. A new test terminates one stream that holds a writer on the data-usage threshold and disposes another whose writer is stuck on backing-store usage (WcSize 50, both backing thresholds 100, six writes of 50 words and no reader). Both writers must come back with TerminatedDataStreamException.

While I'm at it, I'm adding a test that Peek called before any write blocks, then returns the first word once data arrives, and afterwards sees all ten words. That behaviour is probably already right, but it hasn't been tested.